The photo-match panel code has redundant casts that add noise without changing behaviour: casts on cloned cameras and a typed null passed to the default camera tool. Remove them so the code reads cleanly, while camera restoring and tool resetting behave exactly as before.

When a photo view is restored, this panel assigns a clone of the stored camera to GraphicsControl.Camera with an explicit (ICamera) cast. When matching ends, it builds a DefaultCameraTool from a null cast to VisualScene. Both casts are redundant only under two conditions. Clone's return type must already be assignable to GraphicsControl.Camera, probably ICamera itself or something that derives from it. DefaultCameraTool must have no other single-argument constructor that a bare null could match, or the call becomes ambiguous. I need to confirm both before dropping the casts. If Clone actually returns object, the cast has to stay.

The same cleanup belongs in the other panel files that restore _savedCamera, and in the image-aspect division, where one float cast already forces float division. A 1200x800 photo should still give 1.5. Nothing should change at runtime. The build is the main check, and a test restoring a saved camera should still yield an independent copy.